Upgrades don't fully survive a relaunch. When a level starts, the burger, BBQ, seafood and steak counters restore only the upgraded cook times. Burn times and ingredient sale prices go back to their starting values, so a player who paid for a patty or fish upgrade loses it after restarting the game. Each level start should restore every item's cook time, burn time and price from the player's saved upgrade rank. The upgrade tests should check that an upgraded price is still in effect after a relaunch, not only within the session where it was bought.

Right now each counter's level start reads its four cook times back from PlayerPrefs. It tries GetFloat first and falls back to an int saved under the same key. Nothing re-reads burn times or prices. The only reason prices look right is that the upgrade sets the static Common fields during the same session. The tests hide this. The theory test checks `Common.BBQMeat_Price`, `Common.FishPrice` or `Common.Bittet_Price` right after `Upgrade(meat)` and `Upgrade(machine)`, before any relaunch. The burger test only checks the pan's cook time. It gets to the next level with `SceneManager.LoadScene(GameConstan.id_burger)` and a step, and that probably keeps the static Common values untouched.

The rank of every item is already saved in the `GameSetting.*_Up` fields. So I'll have each level start look up cook and burn times with `ConnectDB.GetCookingTime(slot, rank)` and prices with `ConnectDB.GetPriceFood(slot, rank)`. I prefer this to adding more PlayerPrefs keys for burn times and prices. Extra keys would be a second copy of data the rank already determines, and it could drift out of step with it. Deriving everything from the rank also means a fast-cook booster that overwrote a Common time ends when its level ends, because the next start recomputes the value. The slot numbers need care. In the burger counter, slot 6 is the patty, read as `GetPriceFood(6, GameSetting.Meat_Up)` into `Common.MeatPrice`. The test picks its card with the same index.

For the burger test, I'll also fetch the patty card with `GameScene.UpgradeCard(6)` and record its upgraded price from `itemDataUpgrade[0]`. After the grill flow, I'll fund and buy that upgrade too. Then I'll go through a real relaunch with `GameScene.Relaunch()` instead of just loading the scene again, so that only saved state carries over. The cook-time check and the price check become a single tuple assertion against `CookTime("PANBURGER")` and `Common.MeatPrice`. That way one failure message reports both values.

In the theory test, the price assertion moves to after the relaunch and `StartLevel`, next to the drink and pan cook-time check. That makes it test persistence rather than the in-session assignment, which would pass even if the level start never read the rank. I'll also update the summaries so they say the level start reads the saved ranks, and that after a relaunch the level cooks for the upgraded times and sells at the upgraded price. Both tests keep the check that no logged line starts with "Exception", since an out-of-range rank lookup would probably show up there.